The emergency vehicle's siren on/off actions still send their requests under the old request-type naming. The rest of the client has moved to server-packet naming. The siren requests should use the same packet naming, so that turning the siren on or off still reaches the server as before.

Right now SirenOnAction and SirenOffAction call netMan.SendToServer on the reliable channel with RequestType.SetSiren and a true or false flag. SirenOnAction only makes a request. The siren flag itself changes when the server answers and SetSiren runs. The other client classes (ClVehicle, ClMovable, ShPlayer) are switching their server-bound messages to SvPacket members, so this class has to follow, or it stays tied to the old naming.

I'll swap in SvPacket.SetSiren and keep the channel and the boolean argument as they are. Renaming alone is enough here. Unlike the vehicle lock actions, no local state needs touching first. I should still check that SvPacket defines SetSiren and that the server handler reads the same boolean. A test should confirm that toggling the siren on and off still updates emergencyVehicle.siren after the server replies.